The generated Java binding methods in the document metadata namespace leak JNI local references when the Java call throws. Two methods are affected: the two-string `get` that returns a PdfValue, and the four-string `set`. Each creates local string references for its arguments and frees them only after the call returns normally. If the Java side raises an exception, those references stay in the thread's local table. In long-running or looping code this can fill the table. The references should be released whether the call succeeds or fails, and behaviour otherwise should not change.

Right now `get(p0, p1)` turns both strings into JNI local references with `JNIEnv.NewString`. It puts them in a stackalloc'd `JValue` block and calls `JNIEnv.CallObjectMethod`. It wraps the result with `GetObject<PdfValue>` using `TransferLocalRef`, and only then calls `DeleteLocalRef` on `native_p0` and `native_p1`. `set(p0..p3)` does the same with four strings and `CallVoidMethod`. The cleanup is plain straight-line code after the call. If a Java exception comes back as a managed exception, or if `GetObject` throws, control skips the deletes. The references then sit in the local table until the thread returns to Java. In a loop that keeps catching errors, this can overflow the table.

The fix is to wrap everything after the `NewString` calls in try/finally, with the `DeleteLocalRef` calls in the finally block. I keep the `NewString` calls outside the try on purpose. If one of them fails partway, the later locals would not hold valid handles, and I would rather not widen the change to handle that. The same shape is being applied to the single-argument property setters in another metadata binding. It also goes to the list and set arguments in the editor bindings and to the forms bindings, so all the generated code matches.

I could have added a catch that deletes and rethrows, or a helper disposable that owns the handles. The finally block is simpler and keeps each method self-contained. It also leaves the argument order and the call itself untouched. In `get`, `__ret` is computed inside the try and returned from there. The finally runs after the Java call and the `GetObject` wrap are complete, so the arguments are still live during the call, as they must be. The returned reference is owned by `GetObject` through `TransferLocalRef`, so the finally must not touch it.

On edge cases: null strings probably give `IntPtr.Zero` from `NewString`, and deleting a zero handle is probably harmless, but that is worth confirming in `JNIEnv`. Placing `stackalloc` inside a try block is fine in C#.

A test should call `get` and `set` with arguments that make the Java side throw, then check the managed exception still surfaces. Repeating that many times in a loop on one thread should not exhaust the local reference table. The normal path should still return the same `PdfValue`, and `set` should still pass all four values in order.